The client's packet enums are missing values that the game needs. Room types such as the Bigfoot and Crossroad rooms, coupon, rush, big, double and unlimited games have no entries, and some already-used names, like the Bigfoot room type, do not resolve. The same goes for newer cell items (bomb, bubble, random and water card items), the double bone type, another maker, some coin and invite-ticket message kinds, and a ball-effect trigger. I want these enums to cover every value the protocol defines, with matching numbers, so the client builds and can decode these messages.

The packet namespace holds the protobuf enums the client shares with the server. Each member carries a ProtoEnum attribute with its wire name and number. Right now GameType ends at GAME_SEASON = 5. CellItemType ends at CELL_ITEM_BONE_TWO = 6. The bone enum ends at BONE_SUPER_ULTRA = 3, the maker enum at MAKER_YURI = 4, and the message enum at MSG_BINGO_INVITE_REWARD_BLOCK = 29. The trigger enum, which seems to be TriggerType given the DAUB_TRIGGER_* members, ends at DAUB_TRIGGER_BOMB_P = 6.

Callers are being moved onto these canonical names. GAME_MAIN, GAME_BAND, GAME_SEASON, GAME_TOURNAMENT and GAME_TOURNAMENT_EXTRA replace the older room-type names. CELL_ITEM_NONE, CELL_FREE, CELL_FIX and DAUB_TRIGGER_INSTANT replace the older cell and trigger names. BingoCardViewer still compares against packet.GameType.eGBT_BIGFOOT, and GameType has no such member, so that code cannot compile until the enum has it. Beyond the compile error, the protocol has more values than this file carries. The server can probably send room types 6 through 13, cell items 7 through 10, and the other new numbers, and the client has no member to map them to. Depending on how protobuf-net treats an undefined enum value, that could throw during deserialization or leave a bare integer that no switch handles.

My fix is to append the missing members to each enum, each with the exact wire name and the next number in sequence. GameType gets COUPON = 6 up through eGBT_CROSSROAD = 13. CellItemType gets BOMB, CARD_ITEM_BUBBLE, CARD_ITEM_RANDOM and CARD_ITEM_WATER at 7 to 10. The bone enum gets BONE_TYPE_DOUBLE = 4 and the maker enum gets EVLEREX = 5. The message enum gets AcceptCoin, BuyCoinItem and CostInviteTicket2 at 30 to 32. The trigger enum gets eGEPPET_BALL_EFFECT = 7. Each previous last member needs a trailing comma added.

I am not renumbering or reordering anything. Existing values already cross the wire, so every old number has to stay as it is. I also considered pointing BingoCardViewer at some other existing member, but no current GameType member stands for the Bigfoot room, so the right fix is to define it.

The new names are inconsistent. Some use the eGBT_ or eG prefix, some use CamelCase like AcceptCoin, and most use upper snake case. I am keeping them exactly as the schema spells them, because the ProtoEnum Name string has to match the protocol's name. Renaming them to look uniform would risk drifting from the server, and it would be a separate cleanup anyway.

Other parts of the code probably need a look. Any switch over CellItemType or GameType should handle the new members or fall through on purpose. DaubEffect_GUI, for example, destroys the effect object for item types it has no case for, which is a reasonable default for BOMB and the card items until they get sprites. Room-selection code in Ready_GUI and TopInfoNation_GUI only assigns data for the room types it lists, and it should be checked to see what it does for the new ones.

A test should round-trip a message through protobuf-net for each new member and assert the numeric value and name survive unchanged. It should also confirm that all the older numbers still deserialize to the same members as before. Finally, the project must compile with the eGBT_BIGFOOT reference in BingoCardViewer.